The per-subject hours document built from a subject-specialist teacher's data calls a dedicated variant of the HML maker. A parallel call site elsewhere calls another variant. Both should produce their documents through the form's single shared HML maker instead, so the output paths stay consistent.

Right now this method builds folder_name, dbnaelist, hul_txtlist and hul_hnaelist, then hands them with a long run of fixed arguments to hml_maker_subj_sisu_jd. Among those arguments are the "010" code, the "11111111" mask, the "t3a" table id, jd_myone as the tail line and "5_4". A parallel call site in another part of Form1 does the same through hml_maker_ssiy with the "t31" table. The Form1 pieces are partial classes, and the shared members they rely on are being gathered in one place. It makes sense for every generator to go through one entry point, hml_maker, rather than keeping a near-duplicate per document type.

I keep the argument list identical and change only the callee. Before renaming, I still need to check that hml_maker has a signature that takes exactly these positional arguments, including the trailing nulls and the true and 0 flags. I also need to check that it treats the "t3a" table the way the subject-specific variant did.

A test should confirm that the generated file for a teacher's semester matches, row for row, the output from before.